The web bodies are currently used exactly as built, but the feature cache later hands back saved-and-restored copies that may not match, for example in their face IDs. Work and logging should use the webs in the form the cache keeps them, and fall back to the originals when saving fails.

Right now the webs go straight from construction into the later steps and into the log text that counts web faces with nonzero face IDs. The cache stores bodies through FeatureCache.SaveBodies and brings them back with FeatureCache.RestoreBodies. That round trip probably does not keep everything, so a fresh build and a cached rebuild can disagree. Rather than guessing what the cache drops and patching each place that differs, I want a small helper that runs the webs through that same round trip at once. That way every later step sees what a cached rebuild would see.

The fallbacks matter. If SaveBodies returns null, the helper hands back the webs unchanged. If RestoreBodies returns null, or returns a different number of bodies than it was given, the helper also returns the originals instead of a partial list. The held data is released as soon as it has been restored. The helper only helps once the places that build webs actually call it, and those still need a look.

A test should check three things. First, the face-ID log text matches between a fresh build and a cache rebuild. Second, the original list comes back when saving yields null. Third, a restore with a different count also falls back to the originals.